The table-comparison tool reads a user-picked range and builds a report, but its code is hard to follow. The variable holding the picked range is called `sheet`, even though it is a range and the code reaches the worksheet through it. The date-parse result is called `ok`, so checks read as `ok.Ok`. The Jalali date formatter is just `J`. Anyone reviewing or fixing the tool has to decode these names first. I want names that say what each thing holds, and no change to how the tool behaves.

Right now the table reader asks Excel for a reference with InputBox type 8. Cancel comes back as a boolean, and the method returns null for that. The result lands in `r`, gets copied at once into `sheet`, and may be swapped for its first area when the selection has several. From then on every property read goes through `sheet`: `sheet.Worksheet`, `sheet.Row`, `sheet.Rows.Count`, `sheet.Value2`. So the worksheet is fetched from something named `sheet`, which reads as if a sheet sat inside a sheet. The `Value2` result also sits in a one-use local `v` before it is cast to `object[,]`. Further down, the `SmartDate.Parse` result is named `ok`, which gives `ok.Ok` and `ok.Date`. The private helper that turns a nullable date into slash-formatted Jalali text, or null, is named `J`.

None of this is a bug. The need is readability. I'll drop the `r`/`sheet` pair and use a single `range` variable. Reassigning it to `range.Areas[1]` is fine, because the first area is still a range, so one name covers both cases. The `v` temporary goes away and `range.Value2 as object[,]` is assigned directly. The parse result becomes `parsed`. `J` becomes `JalaliText`, which is probably the name the calendar-table tool's formatter is getting too. That one is a separate private static returning `string` from a non-nullable date. This one returns `object` so a missing date can stay null and leave the report cell empty. Sharing a name across two classes is fine because both are private. I'm not merging them, since the null handling differs.

I considered keeping two variables, one for the raw InputBox result and one for the chosen area. I rejected it because the raw result is only ever tested for `bool` and then used as the range anyway, so a second name would add nothing.

On edge cases, behaviour has to stay the same. The `is bool` test on the dynamic result still catches Cancel. The multi-area check still compares `Areas.Count` against 1 and takes area 1. The rows-below-two rejection still comes before reading `Value2`, so the cast happens only for multi-row ranges. In that case Excel hands back a 2-D array. If the cast still yields null, the "table is empty" message stays in place. Inlining `Value2` into the `as` cast on a dynamic expression should compile to the same runtime conversion as before, but I'll check the build. A date that fails to parse still leaves `date` null and does not skip the row; only the variable name changes.

Every `J(...)` call site in the report builder must switch to `JalaliText`: the only-in-A rows, the only-in-B rows, and both sides of each matched pair. `J` is private, so those should be all its callers, and the compiler will flag any I miss. Similar renames are going into the table-of-contents, formula and calendar tools. I'll keep the naming style consistent with those.

A test, or a manual pass in Excel, should pin down the unchanged behaviour. Cancel returns null. A multi-area pick uses only the first area. A one-row range gives the minimum-two-rows message. An empty range gives the empty-table message. A row whose date can't be parsed still appears in the report with an empty date cell. Matched and unmatched rows show the same sheet row numbers and Jalali dates as before.